In the model editor, a slot's properties panel always edits the setup colour, even while animating. There is also no way to choose which attachment a slot shows. In animate mode the panel should show the slot's posed colour and current attachment, and changing either should pose the slot and key it at the playhead. Outside animate mode both should still edit the setup values, with undo.

Today EditorSlot.BuildProperties builds only a Color row. That row is seeded from SetupColor, and every change goes through File.SetProperty, which writes both SetupColor and Color. In animate mode this means the panel shows the wrong value, and an edit silently changes the setup pose when it should key the animation. Bones already route pose edits through the file with a KeyframeProperty, and EditorFile.PoseEdited dispatches on item type. So I'll branch the same way for slots. Outside animate mode, edits keep using SetProperty with the setup getter and setter. In animate mode they assign Color or ActiveAttachment and call PoseEdited with Slot_Color or Slot_Attachment. On the file side, PoseEdited needs a slot case. A KeySlot helper will find or create the matching timeline: two-colour when TintBlack is set, separate RGB and alpha when the animation has split that slot's colours, otherwise plain colour, and an attachment timeline for attachments.

The panel is built once, but the callback can fire after the mode changes. So the initial values use the mode captured at build time, while each callback checks ModelEditor.Active.AnimationMode again. The attachment combo box lists Attachments and shows "(none)" for null. KeySlot inserts slot.ActiveAttachment! even when it is null, so keying "none" needs a look. Tests should check three things. In animate mode, setting the colour creates a keyframe at the playhead and leaves SetupColor alone. A tint-black slot gets a two-colour timeline. Setup-mode edits still change the setup value and undo cleanly.